Several GUI test classes, including the audio lane, timeline, inspector, drawing and project tests, each define their own identical private helper. It simulates a key press on the main NiceVideoMaker form by routing it through the form's command-key processing. These copies can drift apart. Any future change to how keys are simulated has to be repeated in every class. A new test class has to paste the helper again. Keystroke simulation should live in one shared place alongside the other form-driving test utilities. The tests' behaviour, meaning the shortcuts pressed and the assertions made, should stay exactly the same.

Right now AudioLaneTests has a static Key(NiceVideoMaker, Keys) that calls Gui.Call(f, "ProcessCmdKey", new Message(), k). ProjectTests, InspectorTests, DrawingTests and TimelineTests each hold a copy with the same body. Every shortcut the tests exercise goes through one of these copies. That covers undo and redo with Ctrl+Z and Ctrl+Y, split with S, copy, paste and duplicate with Ctrl+C, Ctrl+V and Ctrl+D, Delete, Return, zoom with Oemplus and OemMinus, and save with Ctrl+S. Nothing is broken. The duplication is the whole problem.

The static Gui class already collects reflection-based helpers such as Call, Get, Set, Wait, Import and NewForm. A public static Gui.Key with the same body belongs there, with a short doc comment saying it delivers a key the way ProcessCmdKey receives it. I'd rather move it than add a shared base class for the test classes. The others already reach Gui through static calls, and inheritance would bring coupling for no gain. I'm leaving the Message argument as a default-constructed Message, exactly as today. ProcessCmdKey apparently only looks at the keyData, so there's no reason to start building a real message now.

In each of the five classes I drop the local Key and change every call site to Gui.Key. I keep the arguments and inline comments as they are, for example the one saying each drag is one undo step. Removing the helper leaves a blank line behind in each class, which is harmless. Because the body is identical, the existing assertions are what pin the behaviour down. They should all still pass unchanged, with clip counts after split, paste and duplicate, undo restoring lanes and positions, the dirty flag clearing on save, and zoom scaling by 1.3. No new test is needed. It's worth checking that Gui sees the Keys and Message types, since it now uses them directly.